When the app starts a custom on-demand scan, its scanning screen reads the start stream as a keep-alive "started" state, a "continued" state that hands over to the progress stream, and a "failed" state that ends the scan with an error. The service sends its setup, started and not-started states on wire numbers that do not line up with those readings. As a result the app probably never follows a scan's progress. The service's start stream should read, number for number, the way the app names its states. A test should cover both a successful scan and a failed start.

Today the start stream from StartOnDemandScan ends on ScannerStarted, and any responses before that are ScannerSetup. A start that cannot go ahead yields ScannerErrorNotStarted. The existing helper, ScanFolderWithEicar, already asserts that the last start response is ScannerStarted. In the shared enum these are 0, 1 and 2, while Continued sits at 3. The app's scanning view model, per its own comment, only hands over to the progress stream on Continued. It logs and skips ScannerStarted and breaks on ScannerErrorNotStarted. Nothing the service sends is ever 3, so the hand-over probably never happens and the app never reaches the progress updates.

The cause is a naming mismatch on the same wire. The app's three meanings are keep-alive, hand over, and fail. They correspond exactly to the service's 0, 1 and 2. I could change the service to emit 3 for the final state, but that moves the wire numbers under any other reader. I would rather leave the numbers alone and give them the app's names as aliases. Started becomes 0, Continued becomes 1 and Failed becomes 2. Marking these with PreferredAlias = false keeps the existing names as the ones that get printed. Continued then moves off 3 onto 1, and the view model compares against Failed and Started instead of the old names. The service's own code can keep its names because the values are identical. The enum's option allowing aliases probably needs a look so the proto still generates cleanly.

On the test side, I want to see the start responses the helper reads, not only assert on them inside it. I'll have ScanFolderWithEicar return them alongside the clean file, infected file, final update and updates. I'll also pull the request construction into a small static helper so a second scan can be built without duplicating the quarantine and folder setup.

The new test should pin down three things. Every start response before the last reads as Started. The last reads as Continued. The scan then carries through to a finished result with the single EICAR detection on the infected file. A run that sends no keep-alives is fine, since asserting over an empty set passes. The failure path needs its own start. I'll point a custom scan at a folder under the root that does not exist and expect the stream to end on Failed. Whether the service refuses a missing folder that way is exactly what the test should confirm.

The existing assertion against ScannerStarted stays valid because it is the same value as Continued. Neither it nor the other tests that share this service host should need to change. The app's remaining branch that handles Continued probably needs a glance to confirm it still follows the progress stream once the value moves to 1.